The EDP entries card index has no way to print its list. Users can add, edit, copy and delete entries and export exchange-rate differences, but there is no print command. They need to print the list straight from the card index, and the command should be available whether or not a row is selected.

Today EDPEntriesUICommandsHandler binds the entry commands (add, edit, copy, delete) to the current row. Copy and delete, for example, are enabled by the `exists` predicate. Export is bound with `id => true`, so it is always available. Nothing handles a print command, so the list cannot be printed from here. Printing concerns the whole list, not one entry. That makes Export the right model: bind it with `id => true`, not `exists`, so it also works when no row is current or the list is empty.

For the action, I cast the view to EDPEntriesCardIndexView and call Print on its CardIndexControl.Grid.View. The grid already knows its columns, filtering and sorting, which is probably simpler than building a separate report. This assumes the command only ever comes from that view type. EDPEntriesUICommands.PrintRecords probably still has to be declared and hooked into the view's toolbar or menu, so I need to check those. I'll also update the class summary to add wydruk listy and to say the entry commands dotyczą wiersza bieżącego. A test should confirm the command can execute with no current row and that it reaches the grid's print.